ContainsTagType and GetFirstTagOfType take a parameter named aId, yet it is compared against a tag's Type, not an id. That reads like a lookup by identifier and invites wrong calls. The name should say it is a tag type. TagsToString also has a pointless temporary that could go.

Both ContainsTagType and GetFirstTagOfType loop over Tags and compare Tags[i].Type with their int argument, returning true or the matching Tag. The argument is called aId, though, so someone reading a call site or IntelliSense could reasonably think they should pass a tag's id. I'll rename it to aType in both methods. Behaviour stays identical: the same loop, the same comparison, false or the fallthrough result when nothing matches. The rename only matters to callers using named arguments (aId:). Those would stop compiling, so I need to search the project for that form. Positional callers are unaffected.

While I'm here, TagsToString stores the joined string in a local before returning it. Returning string.Join directly is equivalent. No new tests are really needed, but an existing test that a type lookup returns the first tag of that type and false or nothing otherwise would confirm nothing shifted.